Every dialog view model builds a ButtonFactory inside UpdateLocalization, but each one names that local differently: bf, bfactory, btnl10N, button, objFactory, objButtonFactory. The inconsistency makes these near-identical methods harder to compare and maintain. They should all use one clear, shared name.

Each view model's UpdateLocalization creates a ButtonFactory and calls CheckLocalizationCardinalityWithButtonType with Buttontype, l10N and the language. It then reassigns l10N from the result and switches on Buttontype, indexing captions by position. In this file the local is called bf. The logic is the same across the view models, so the differing names are one of the things that make them look different. That hurts when I check one against another for indexing mistakes. I am standardising on buttonFactory because it says what the object is, and none of the current names does that as plainly.

This is a rename only. The call, its arguments, the reassignment of l10N and the switch all stay as they are, and so do the comments about the returned array's length. I am not pulling the factory into a shared field or helper. That would change how the method is structured, and I only want consistency. The other view models get the same rename. Existing localization tests should pass unchanged, and no new test is needed.